In GameManager, some local and parameter names are misleading or misspelled. The local holding the current word's submission time is called prevTime, and OnActiveBooster's colour parameter is spelled "hightlight". Readers misread the pause-tracking logic. Names should say what they hold, with no change in behaviour.

In the word-submission path, GameManager reads Time.realtimeSinceStartup into a local named prevTime. It compares prevTime minus prevWordTime against longestWordPause, and then stores prevTime into prevWordTime. The name is backwards. That value is the time of the word being submitted now, and prevWordTime is the real previous one. I'll call the local wordTime so the subtraction reads as "this word minus the last word." The same pass covers the misspelled colour parameter of OnActiveBooster, which I'll rename to highlight. This matches the cleanup going on in WordfieldVisuals, WordManager and StartRoundManager, where names like b, c and a become descriptive.

These are pure renames, so the logic stays the same: the same comparison with >, the same assignment to longestWordPause and the same update of prevWordTime. The method is private, and renaming its parameter does not change the signature that callers or delegate subscriptions see. I still need to check whether anything inside OnActiveBooster uses the parameter by name and update those uses. Renaming should not change what existing tests see. A useful test would be one where two submissions with a known gap set longestWordPause to that gap.